The schedule report's rate and amount cells should always get Visual Basic's numeric string formatting: a rate of 12.5 shows as 12.50, a zero amount prints blank, and 1234567 prints as 1,234,567. Inside the report class, the plain `Format` call may not reliably resolve to that function, so these figures are at risk of coming out wrong on the printed schedule.

In the non-item branch of xrNITsch, the code fills XrTableCellRateInFig with an unqualified `Format(drSchItem.Item("Rate"), "0.00")` and XrTableCellAmount with `Format(..., "###,###,###")`. The comments record what is expected: 12.50 for a rate of 12.5, blank for zero, and comma grouping for larger amounts. The word `Format` is probably not unique inside a report class. The report base class or an imported namespace may expose a member or type with that name. If so, the call either fails to build or binds to something other than `Microsoft.VisualBasic.Strings.Format`. I still need to check what else is in scope to confirm this.

The least invasive fix is to qualify both calls as `Strings.Format`. That pins them to the VB function without changing the format patterns, and the documented output stays as it is. Rewriting the calls with `ToString` patterns would work too, but it risks small differences, for example in how zero renders with "###,###,###". GetRateinWords is untouched. Other unqualified `Format` calls elsewhere in the project should probably get the same treatment. A test should check that rate 12.5 gives "12.50", amount 0 gives "", and 1234567 gives "1,234,567".